In the Heartbeat class, the flag that records whether the server has answered the latency ping is named `_isPineDone`, which looks like a typo. It also sits next to `_isPingCompleted`, so it is easy to confuse with it. The name should say plainly that the ping reply has arrived, so the ping logic is easier to read and maintain.

Today `_isPineDone` is cleared each time a new measurement starts, together with `_isPingCompleted` and `PingWaitTime`, just before `Send_Login_8` is called. `CallbackPingCompleted` sets it to true. While it is false, the update loop keeps adding `Time.deltaTime` to `PingWaitTime`. So the flag means "the reply to our ping has come back". "Pine" is almost certainly a misspelling. "Done" is also vague, because `_isPingCompleted` already exists and a reader cannot tell the two apart.

I'll rename it to `_isPingReplied` at every use: the declaration, the callback, the reset and the `else if` check. The field is private, so no other file needs changing. Behaviour has to stay exactly the same: same reset point, same callback, same wait accumulation. A test would start a ping, advance time, and check that `PingWaitTime` grows until `CallbackPingCompleted` is called and then stops growing.